When the stamp-pass page is opened through a redemption action (bonusStempelpassEinloesung), for example from a QR code, the card loads but nothing is redeemed. The app should show the stamp card and then cash the pass, so a redemption link actually performs the redemption.

At the moment the loader overwrites data.Funktion with bonuswelt before it requests the stamp-pass list. That overwrite is deliberate: the request and the data passed to showLoadedPage both need bonuswelt, even after a QR code start. The catch is that once it happens, nothing remembers that the caller asked for bonusStempelpassEinloesung, so the redemption intent is lost. I keep the overwrite as it is. Just before it, I store in a local flag whether the incoming Funktion was the redemption one.

After showLoadedPage runs inside the main-thread invoke, I call CashStempelpass(connection) when the flag is set. I fire it without awaiting because this is a synchronous lambda. Cashing after the card is shown means the user sees the pass first and the redeem flow has a loaded page to work on. I still need to check whether CashStempelpass relies on state that showLoadedPage sets. A test should pin down that a redemption start still requests bonuswelt and triggers exactly one cash call, and that a normal bonuswelt start triggers none.